On Linux under Mono, pasting can give the wrong text. It happens after the program has put text on the clipboard itself and another program then copies something. When the user pastes into a text box such as the key card title, the other program's text does not arrive as it should. Pasting must always give whatever text the most recent copier placed on the clipboard, whether that was this program or another one. Users routinely copy account details in from browsers or editors.

Today `SystemClipboard` writes text with `Clipboard.SetText`, and the tests seed the clipboard the same way. The data object that `SetText` builds leads Mono to mark its String format as serializable. After that, when another program owns the clipboard, Mono appears to deserialize that program's plain text under the same format instead of reading it as a string. So the program's own first copy spoils every later paste of foreign text. The fix is to hand the clipboard a plain string through `SetDataObject(text, True)`. That avoids the serializable marking, and the `True` keeps the data on the clipboard after the application exits. The empty-string branch keeps calling `Clear`, so nothing changes there. I am keeping a comment next to the call so nobody "simplifies" it back to `SetText`.

The tests that put text on the clipboard directly need the same change. These are the paste test in `ServiceTests` that inserts " & " and the File Exit test in `ExplorerTests`. If they kept using `SetText`, they would recreate the Mono state the production code now avoids and mask or cause failures.

A new test should pin down the real scenario. In the key card dialog, it selects and copies "Bank" from the title box. Then an external process, xclip reading "-selection clipboard" with -quiet so it stays in the foreground, takes over the clipboard with "other". The test then pastes and expects the title to read exactly "other". I wait on xclip's stderr line so the paste happens only once xclip owns the selection. I kill xclip in a Finally block so a failure cannot leave it running. The test depends on xclip being installed, which is probably acceptable on the Linux CI image but is worth checking.